Listing the parameter description files in a folder crashes, or goes wrong, when that folder also holds subfolders. The list view should show every file in the folder with its name, size and timestamp, and it should ignore subfolders instead of failing on them.

Right now the loop counts from 0 up to Folder.ChildCount but reads entries from Folder.FsFiles, casting each one to IFS_File. The existing comment says it plainly: the code assumes the folder holds only files. ChildCount probably also counts subfolders, while FsFiles lists only files. So once a subfolder is present, the bound no longer matches the collection being indexed. The likely result is an out-of-range index, or an InvalidCastException if anything other than a file turns up.

The fix is to iterate FsFiles directly with foreach, so the length of the collection sets the bound and ChildCount is no longer used for this. I'm not adding a type check for subfolders, since FsFiles shouldn't contain any. The foreach still casts each entry to IFS_File, so that assumption is worth confirming. The code that fills the list view item stays as it is. A test should cover a folder that mixes files and subfolders, an empty folder, and a folder with only files, and confirm each file appears exactly once.